Posting to RedisUploadTypeData with an UploadType the scheduler does not know, such as "Users", is answered as a success today. A status row is written and the upload is queued anyway. Such a request should be refused with "Invalid Upload Type", and nothing should be recorded or queued.

In the Web API handler, Enum.TryParse on sUploadType only decides whether objTransactionData.UploadType gets set. The code after it runs either way: RedisDataUploader.UpdateStatus with eRedisUploadType, then Enqueue, then ResponseStatus = true with "success". When the parse fails, eRedisUploadType is probably left at the enum's default value. That means a bogus type gets a status row and a queued upload under whatever type that default is, and the caller is told the call worked.

The fix is to move the status update, the enqueue and the success response inside the successful-parse branch. An else branch sets ResponseStatus false and adds "Invalid Upload Type" to Messages, matching how the blank-data case already reports errors. I am not adding a separate lookup against a list of names, because the enum is already the source of truth.

The test posts UploadType "Users" with TransactionId T12. It asserts a false status and exactly that one message. It also asserts that tbl_WARedisUploadStatus has no row for T12, which proves nothing was recorded.